The member on a project that holds its root tree node, the node that owns all of a project's circuits and folders, has an opaque name that says nothing about what it is. Code that searches symbol libraries, creates companion libraries or collects translatable texts has to dereference this cryptic field again and again, so it is hard to read and easy to confuse with neighbouring fields. I want it to carry a clear, descriptive name everywhere it is used. Behaviour must not change: the same trees are searched and the same texts collected.

In this file the project's root node is reached through `_f4377_` in two routines. The symbol search starts its list of trees with `standardSymbolTree._f4377_`. It then adds the root of the library whose file name is the database name with the extension changed to ".lib", if that library exists. When more than one library is loaded, the list is rebuilt from every `FTProject` whose root node is non-null and whose `_f4375_` flag is false. The library's display name comes from the root node's `text`. If the companion library does not exist yet, a new `FTProject` gets a fresh `FTTreeNode(null)` as its root, titled with the file name without extension. In the text-collection routine, a whole-project run iterates the circuits under `prj._f4377_` and passes that same node to `CollectTreeNodeTexts`.

The problem is only readability. `_f4377_` gives no hint that it is the circuit tree root, and it sits beside other unclear members such as `_f4375_` and `_f1e63_`. I am renaming it to `circuit_tree`. It is the node that is enumerated for circuits and that carries the project title, so the name fits. I prefer a real rename to adding a well-named property that forwards to the old field, because a forwarder would leave two names for one thing and new code could pick either.

I am not renaming `_f4375_`, `_f1e63_` or `_f4363_` here. Their meaning is less clear from these call sites, and guessing would add risk. Every null check on the root stays exactly as it is. So does the sequence of assigning the new library's root and then setting its text.

The member is used across the solution, so every reference has to follow. That includes the add-circuit and save code, the object-list code that finds or creates the objects-to-be-placed node, and the project loaders that drop empty legacy projects. Comments that name the old field also need updating so they still make sense. Related opaque members are getting readable names in the same sweep: the tree node's objects-to-be-placed flag and the circuit's object reference id. The compiler will catch any code reference I miss, but not comments or string-based access. I still need to check whether any serializer, such as `XMLInOut`, or any reflection code looks the member up by name. If one does, the rename would change the file format or break loading.

Since behaviour should not change, a test should pin down outcomes, not names. The symbol search should receive the standard tree plus the companion library's root, or only the non-excluded libraries when several are loaded. A newly created companion library should be titled after its file name. A whole-project text collection should include every circuit under the root along with the tree node texts. Saving and reloading a project and a library should give identical trees before and after the rename.